Search suggestions get tagged with SuggestedValue.SuggestedValueType members named ajr, ajp and ajq. Nobody reading the suggestion code, or handling suggestions in the UI, can tell from those names whether a suggestion is a plain value, a value for a field, or a field name. The kinds should have self-explanatory names so callers can branch on them with confidence.

There are three places that build suggestions. When a display value matches, the code adds ajr. When a value is collected for a specific field, it adds ajp into the shared result list, and it stops once the size reaches maxValues. When a field's normalized or lowercased display name starts with the prefix, it creates ajq, and it adds it only if result.contains reports no duplicate. Going by those contexts, ajr means a bare value, ajp a field value and ajq a field. The names are unclear, so I'm renaming them to VALUE, FIELDVALUE and FIELD, which matches what each site actually produces. Adding a mapping or a comment would leave the unclear names as the public surface, so I'm not doing that.

The enum is declared in SuggestedValue, so the rename has to happen there as well. Every other consumer that switches on these members, such as UI renderers, needs to be checked and updated too. This is part of a wider naming cleanup, and SearchTag's tokenizer default is getting the same treatment. Behaviour should not change at all, including the maxValues cut-off and the duplicate check. Tests should assert the type on each kind of suggestion: a value match gives VALUE, a field-specific value gives FIELDVALUE, and a field-name prefix match gives FIELD.